When the device is told to enter bootload mode, the command runs in the background and any failure of it is silently lost. The operation then just waits for a disconnect that will never come. On Windows it even carries on with a manual disconnect as if all were fine. A failed bootload command should surface as an error from the operation instead of being ignored.

Right now the method creates `_deviceDisconnection` and starts a fire-and-forget `Task.Run`. That task waits one second and then sends `CommandBOOTLOAD` through `ExecuteCommand`. Because the returned task is discarded, an exception from the delay or the command goes nowhere. On the Windows path, `Task.WhenAny` with a 7-second delay returns. `_deviceDisconnection` is still not completed, so the code logs and disconnects the logger manually, hiding the real failure. I'll wrap the background body in try/catch and route the exception into the completion source with `TrySetException`. `TrySet` is needed because a real disconnect may already have completed it. I prefer this to awaiting the background task directly, because the whole point of running it separately is to have the disconnect wait in place before the command fires.

On the Windows branch, after `WhenAny`, I'll await the task again if it is faulted so the exception propagates. Otherwise the `IsCompleted` check would treat a faulted task as a normal disconnect and skip the manual step. The non-Windows wait probably awaits the task directly and will rethrow on its own, but that still needs a look. Cancellation through `token` would also fault the wait. Tests should pin down two things: a throwing command makes the operation throw on Windows, and a normal disconnect still succeeds.